When the player turns off messages from their own ranking row just as the server drops the connection, the change is lost. After the reconnect the server still allows messages, and the client agrees with it. A toggle sent before the drop should be sent again and take effect once the client reconnects.

Today, when NetMain gets back onto the game server with a known m_accountSeq, it only calls StartInit. Any request that was in flight when the link died is dropped, including the message toggle from the own rank row's f_Btn_Send. Its packet type also stays stuck in SendingList. The reload then pulls AllowMessage back from the server, which never applied the change. The fix is to copy SendingList before the reload, resend the matching SendDataList entries through m_NetManager.ReSend, and put those types back into SendingList after StartInit, which probably clears it. I will also reset the heartbeat checker on reconnect, so a server that goes silent afterwards is still noticed.

The test clicks the toggle, closes the server sessions, and confirms the ticketBlock2 pop-up. It waits for m_cntConnection to reach 2 and for the client to go idle. It then checks that both me.AllowMessage and UserData.b_AllowMessage are false and that Host.Errors is empty.